The line book tree list shows no icons for its nodes. The loaded, closed and other images never appear, and no error is reported. Nodes should show their 16-pixel icons from the application's Resources/Icons folder so users can see each line book's state.

The constructor of LineBookImageSelector builds three BitmapImage fields, Loaded, Closed and Others, from paths like "/Resources/Icons/16/Loaded.png" and marks them UriKind.Absolute. A path that starts with a slash has no scheme, so it is not an absolute URI, and the Uri constructor probably throws a format exception on the first line. The empty catch swallows it, so all three fields stay null and every node ends up with no icon. The fault is the kind flag, not the paths.

I will mark these as UriKind.Relative so they resolve against the application's base, which is probably where the icons are packaged as resources. I could use full pack URIs instead, but that spells out the same location at more length, and the leading-slash paths already say what is meant. I will update the doc comment, which says "absolute URI", to match. I will leave the silent catch alone, though it hides this kind of failure. If the icons live in another assembly, relative paths will not find them, so how they are packaged still needs a check. A test should build the selector and confirm that all three images are non-null and load.